On Linux under Mono, the browser-bound features (Statistics and Word Usage pages, the Google, Wikipedia and Dictionary.com lookups, and clicked links in the editor) do nothing visible, because handing a URL or file to Process.Start never reaches the desktop's opener. These pages and links should open in the user's default browser on Unix as they do on Windows. The tests should prove that the real opener is reached.

Today ShowBrowser calls Process.Start(url) directly. Under Mono that call never reaches xdg-open. The tests missed this because ShowBrowser is virtual and BrowserRecordingForm overrides it to collect the URLs, so the real launch path is never run. I plan to make ShowBrowser call xdg-open explicitly on Unix, with the URL quoted and embedded quotes escaped, and keep Process.Start on other platforms. Once that is done, an override that skips the launch is the wrong test seam. So I will make ShowBrowser non-virtual, drop BrowserRecordingForm, and use the host program itself as the seam: the test helper puts a shell-script xdg-open first on PATH, and the script appends its first argument to a log file.

This relies on Program.FindExePath looking up PATH at the moment of the call. That probably holds, but I still need to check it. PATH is restored in a finally block. The launches are asynchronous, so the helper polls the log until the expected count of lines appears, with a bounded wait, and then returns whatever lines exist. Arrival order is not guaranteed. J20 therefore compares the URLs after an ordinal sort, and J31 picks its two files by suffix. The tests then use the normal Form and no longer build a replacement.